The printed W-2 always carries an "X" in the lower copy's Void box, so every form looks voided. The lower half of the sheet also never gets filled, and only the upper copy shows any data. Both copies should print the entered values, and Void should stay unmarked.

Right now, after disabling word wrap and clearing the blank form, the fill routine hard-codes xrLabel_Void_Down.Text to "X". That marks every lower copy as void, no matter what the user entered. The routine then fills the upper labels from employerInfo, employeeInfo and the form controls, ending with the locality names. It never calls the lower-copy filler. The doc comment says the lower filler reads the same employer and employee structs, so that method probably exists but is never invoked.

My fix is to set the void label to an empty string instead of "X". After the last upper-copy assignment I will call FillBlankFormLowerPart with rprtW2, employerInfo and employeeInfo. I call it at that point, rather than copying the label assignments inline, so the upper and lower fill logic stays separate. Whether the lower Void box should ever follow a void control the user can set still needs a look. A test should render the W-2 and check that xrLabel_Void_Down is blank and that the lower-copy labels match the upper ones.